The freemium bar at the top of the main menu shows the wallet's currencies but leaves the player's name and level fields blank, because nothing ever fills them. The bar should show the player's name and level from the player's profile as soon as it opens, just as it already does for the currency counters. Players expect to see who they are and how far they have progressed.

Right now the bar's `PlayerName` and `PlayerLevel` setters do nothing, and `RefreshProfileData` is empty. So `tf_playerName` and `tf_playerLevel` keep whatever text they start with. Initialisation already takes `PlayerProfileBridge.Instance` and calls `RefreshCurrencyData`, so the bridge is the natural source for the profile as well. I plan to make the setters write to the two text fields, keeping the level in `_playerLevel`. Then I'll fill `RefreshProfileData` from the bridge's `PlayerProfile` and call it during initialisation next to the currency refresh. That way the values appear when the menu loads, and any later profile refresh goes through the same path.

The level needs care. The profile's `Level` is probably a row index into the meta's levels, not the number a player should see. I'll convert it through `MetaComponent.GetPlayerLevel` rather than printing the raw value.

The existing test for the bar's wallet is the right place to pin this down, so I'll extend it and rename it to say that it covers the player too. The test should check that `tf_playerName` equals the profile's `PlayerName`. It should also check that `tf_playerLevel` shows `profile.Level + 1`, which is what I expect the meta lookup to give for this game's data. Asserting that concrete value fixes the off-by-one expectation instead of repeating the implementation's lookup in the test. The currency assertions stay as they are.